Fishing for an animal that needs no bait still uses up bait. A successful catch takes one from the count, and a failed attempt can "lose" bait. That drains a resource the player didn't use. Bait should only be spent or lost when the animal being fished actually needs it.

Right now the fishing routine reduces `bait` by one on every successful catch, whatever the target animal is. After a miss, it rolls against `oddsOfLosingBait` and can take another one with the "lost my BAIT" message. The animal already reports whether it needs bait through `GetRequiresBait()`, but neither of these paths checks it. I'm gating both decrements on that flag. The catch path keeps its message and broadcast and only skips the decrement. The loss roll is short-circuited, so `Random.Range` isn't even called for baitless animals. I'm not touching the catch-odds roll with its `Random.Range(1, 100)` bounds.

The success message still appends `GetBaitRemainingText()`. That probably reads oddly for baitless fish, and it needs a look. Any earlier check that blocks fishing when bait runs out also needs review, or baitless animals can't be fished once bait hits zero. A test should fish a bait-free animal with a fixed seed and show that the bait count is unchanged after both a catch and a miss. It should also show that bait-requiring animals still decrement.